Two ribbon buttons in the main shell open the wrong screens. "Suporte" opens a form named btnFechar instead of the support window. "Parametrização SMS" opens the wrong SMS form. Each button should open the dialog it is labelled for, so users reach the intended function.

Today btnSuporte_ItemClick creates a `btnFechar` and shows it modally. The name is unclear, and it is not the support screen the button promises. The support form lives under the Seguranca namespace as frmSuporte. Likewise, btnParametrazacaoSms_ItemClick opens `Brariro.SMS.frm_ParametrazicaoSMS`. The SMS parametrisation button should instead open `frm_AddParametrizacao` in the same namespace. The cause is the same in both handlers: each button is bound to the wrong form class. The fix is to swap the instantiated type and keep the existing ShowDialog pattern. These handlers already use modal dialogs, so I don't need the MdiParent/SeFormularioEstaAbertoFrente pattern that other ribbon handlers use.

Both target forms should be checked for a public parameterless constructor. I also need to check whether `btnFechar` and `frm_ParametrazicaoSMS` are still referenced elsewhere before anyone thinks about removing them. Sibling handlers in other partial files get similar rewiring. A manual check should confirm that each button opens the expected dialog and that it closes cleanly.